Code in the transaction locking class and its related shared helpers has redundant noise: constants qualified with their own class name `Synchronisation.`, extra parentheses around an exception message and a cast, and a stray `@` inside an interpolation. Remove it so the code is cleaner and analyzer warnings stop, with behaviour unchanged.

Within this class, `MAX_RESOURCE_NAME_LENGTH` and `MILLISECONDS_IN_FIFTEEN_SECONDS` are written with the `Synchronisation.` prefix, even though the bare name is already used in the length check just above. The constants are probably declared on `Synchronisation` or a base class of this type, so unqualified access resolves to the same values. The `DBConcurrencyException` message is also wrapped in a redundant pair of parentheses. Nothing here changes behaviour. The messages, the timeout value and the `returnCode` check stay exactly as they are.

The same cleanup belongs in the derived class's `InvokeGetAppLock`, which uses `GET_APP_LOCK_SQL`. It also covers the validation attribute's doubled cast parentheses and the LDAP filter's `{@Group}`, where the verbatim prefix on an identifier adds nothing. I'm leaving the logic alone and only simplifying syntax. Because the output is identical, the existing tests should still pass. A test could check that the exception text for an over-long name still includes the limit.